The model tests for device addresses each build their own configuration: they generate a 6.2 template for a part number into a private temp folder, load it as the active configuration and take the network baseline. Other test classes repeat much the same setup. The address tests should instead run against the same new configuration the other configuration tests share, opened the way the program opens one. They must also leave that shared configuration as they found it, so the listing of both Ethernet ports and the baseline comparison stay reliable whatever order tests run in.

Today ParametersTests creates a GUID-named folder in its constructor. It sets Parameters.ConfigVersion to 6.2, asks the driver from DriverUtility.LoadDriver to GenerateTemplate for "MU320A1B3B4B5B6P1P1N1A04A", loads the file into Parameters.ActiveConfiguration and calls SetActiveNetworkConfiguration. Dispose nulls the active configuration and deletes the folder. xUnit builds a fresh instance per test, so every test pays for a template generation. The setup is also a hand-copied slice of what the program does when it opens a configuration, while DriverTests and LogicProgramTests already take theirs from NewConfigurationFixture.

I want to take the configuration from the shared NewConfigurationFixture through IClassFixture, as the driver and logic tests now do. The fixture probably creates the new configuration once per class and sets the active configuration and its baseline. With that, the constructor has nothing left to do, and the template, folder and driver usings can go. I keep the class in the "TempFolder" collection, because it still works on the static Parameters.

Because the configuration now outlives a single test, Dispose must undo what the tests change instead of throwing everything away. It should put Ethernet_1 back to 127.0.0.1 and Ethernet_2 to 127.0.1.1, the addresses the test expects from the template. It should also set PrivateParameters.NetworkRedundancyConfiguration.redundancyType back to 0, since a test elsewhere in the class probably turns redundancy on. Dispose no longer nulls ActiveConfiguration, because the fixture owns it. I should check that the fixture's part number still has 'B' as its twelfth character, so Ethernet_2 is listed only without network redundancy, and that the baseline it takes holds those two addresses.

I also merge the listing test and the baseline test into one, WithoutNetworkRedundancy_BothPortsAreListedAndCompared. Both check the same state: GetIpAddressList returns both ports with their addresses, NetworkConfigurationChanged is false at the baseline, and it turns true once Ethernet_2 moves to 127.0.1.2. The class summary should describe what sending and connecting use these addresses for, rather than how the configuration gets built.